The spinning ball's cross-fade between textures runs backwards: the new texture does not fade in over the old one as intended. The move should look like a smooth fade from the first texture to the second, and a test should catch it if the direction ever flips again.

The fade update steps _fadeProgress from 0 to 1 and passes it straight to ApplyBlend. But _matA holds the old texture and _matB the new one, so _matA's share grows as the fade runs when it should shrink. Once progress reaches 1, the new texture is copied into _matA and the blend is reset to 1. The visible result is probably the new texture appearing at once, then being covered by the old one, then snapping over. The fix in the fade code is to pass 1 minus the progress. That is simpler than swapping which material holds which texture, because the completion step and StartFade both rely on _matB being the free slot.

The existing test only checks two things: that some alpha between 0.05 and 0.95 appears, and that it ends on "Ball1" at full alpha. A fade running the wrong way passes both. So while Texture(0) is still "Ball0", I track Alpha(1) and require that it never drops. I use >= so that frames where it does not change still pass. Once the texture switches to "Ball1" and the blend resets, I stop tracking, so the reset does not count as a drop.